The alarm thresholds can't be set correctly on a PC whose regional settings use a comma as the decimal separator. The form accepts a value like "4500,5" as a valid number, but the device receives the text exactly as typed, comma and all, so the threshold is probably misread or rejected. Alarm thresholds should reach the device in the same culture-neutral form no matter how the user's locale writes decimals, for both the standard and HART alarm fields.

Right now the alarm handler picks the high and low checkboxes and text boxes, depending on `hart`. It uses `float.TryParse` on the enabled ones only to check them, writing into one throwaway `val`, and then builds "sensor alarm1 …" and "sensor alarm2 …" from `hi.Text` and `lo.Text` as typed. `TryParse` without a culture uses the current one. So under a comma-decimal locale "4500,5" passes the check, and the command string still has the comma. The check and the value sent disagree.

I want to keep the parsed numbers. I'll use separate `hiVal` and `loVal`, set to 0 so they are definitely assigned when a checkbox is off, and build the commands from those with `ToString(CultureInfo.InvariantCulture)`. An alternative is to parse with the invariant culture instead. That would read "4500,5" as 45005 for a user whose locale writes decimals that way, which is the wrong fix. Parsing in the user's culture and sending invariant text fits what they type and what the device gets. The "off" branches, the invalid-threshold message and the alarm-interval and HART-source steps stay as they are. Default float formatting could switch to exponent notation for very large values, so I should check that this is still within what the device accepts.

The UI test should run under a comma-decimal culture. Like the nearby scale check, it should enable the low alarm, enter "4500,5", press `btnSetAlarms_Click` and check that the stored setting reads back as "4500,5". That shows the value made the trip through the device intact.